In the folder list, a mailbox offers no way to create a new folder. Someone who wants a fresh folder in an account has to go somewhere else, and probably has to use another mail client. The mailbox entry in the folder list should offer "New Folder…". It should ask for a name and create the folder at the top of that mailbox on the server, and the new folder should then appear in the list. A blank name does nothing. A failure is logged and shown to the user in plain words. The "All inboxes" entry, which spans several accounts, must not offer this.

FolderListViewModel holds one AccountTreeItem per account, plus an "All inboxes" node when there are several accounts. It already has RequestFilingLocationCommand and RefreshFoldersFromServerAsync. RefreshFoldersFromServerAsync pulls the server folder list, logs a warning if that fails, and then reloads the account's folders with LoadFoldersForAccountAsync. The view model has no dialog access, so it cannot ask the user for a name or report an error. I add an IDialogService. It is an optional constructor parameter defaulting to null, so existing callers and tests that build the view model without one still compile. DesktopServices probably needs to pass it, and I still need to check that.

The new NewFolderCommand is an AsyncRelayCommand that takes the AccountTreeItem as its parameter. It does not use the current selection, because the menu belongs to the mailbox node the user clicked. It returns early in these cases: the node is null, the node is the unified inbox (UnifiedInbox.Is), no dialog service is present, or GetServiceForAccount gives nothing. It asks for the name with GetInputAsync and trims the result. A cancelled prompt or an empty name stops it there. It then calls the mail service's CreateFolderAsync with the bare name, which places the folder at the top of the mailbox. I don't try to nest it under a selected folder. If creating the folder throws, I log the error and show it through UserFacingError.Explain with a fallback of "The folder wasn't created.", then return without refreshing. If it succeeds, I reuse RefreshFoldersFromServerAsync so the new folder comes from the server's own list and not from a local insert.

The view still needs a context-menu entry on the mailbox node that binds to this command with the node as its parameter. Tests should cover these points. With a name entered, CreateFolderAsync is called once with the trimmed name, and the folder then shows in that account's node. A blank or cancelled prompt creates nothing. The unified node does nothing. A service error brings up ShowError and leaves the folder list as it was.